The validation statistics come out wrong in several ways. With a stop factor set, the averaged prediction, H and neighbour-H values are stored under the sample index rather than the sample's slot, so the values read back afterwards are stale or belong to another sample. The per-sample array meant for the H value is filled with the neighbour-H value instead. The statistics loop runs over the full length of the lab array, not just the slots actually filled. And the neighbour-H sum is never accumulated. Predictions, outlier values and summary statistics should all reflect the samples that were evaluated.

In the per-sample loop, each evaluated sample gets a slot n in val, and i1 indexes the model's result arrays (nmdl3.l_erg, l_H, l_nH). Right after filling, the code reads val.Pre[n], val.Lab[n] and val.lnH[n] into a, b and k. The plain branch, by the comment's own wording, writes at slot n. The stop-factor branch instead zeroes, sums and divides val.Pre, val.lH and val.lnH at i1. Whenever i1 and n differ, the averaged results land in the wrong slot and a[n] picks up whatever was there before. The fix is to index all of that branch's writes by n, and to keep reading the model arrays at i1. I also rewrite the comment, which currently describes the bug as if it were intended.

The assignment k[n] = val.lnH[n] looks like a mix-up. The stop-factor comment treats lH and lnH as two separate quantities, each combined by RMS, and k sits alongside a (prediction) and b (reference) as the per-sample H output. So k should carry val.lH[n]. The neighbour-H value still matters, but as a summary: a variable sumnH already exists in the method, yet neither statistics branch adds to it. I add val.lnH[i1] to it wherever a sample is counted, in the grouped branch and in the ungrouped one, next to the other sums and nn++. That way it covers exactly the samples the other statistics cover. I should check how sumnH is consumed later, probably divided by nn, to make sure it matches.

The statistics loop runs i1 from 0 to val.Lab.Length. The arrays are only filled up to n. Any trailing slots hold leftover or default values, and unless miss happens to equal them, they pass the missing-value test and get counted. I could bound the loop by n directly, but the repeat-averaging block sits between the fill loop and this loop, and I don't want its bookkeeping to affect the bound. So I capture the filled count into a local just before the averaging block and use that as the limit. A direct n would also work today, but a snapshot states the intent and survives later edits to the averaging code. x and y are still sized by n after averaging, and nn only grows for counted samples, so the snapshot should not overrun them. That still needs a look if averaging ever changes n.

Edge cases: when stopfactor is set, j is always at least one as long as factor ≤ stopfactor, and the j > 0 guards stay as they are. Samples whose reference is within 0.0001 of miss are still copied into a, b and k but skipped in the sums, and that now includes sumnH. Later duplicates get b set to 0 by averaging, and 0 differs from miss in the usual case, so they are still counted. I leave that behaviour unchanged.

Nothing outside the method needs to change. The only other place worth checking is where k and sumnH are consumed, to confirm they now expect H and neighbour-H respectively.

A test should set up a run where sample index and slot differ, with a stop factor. It should check that a[n] equals the mean of l_erg over factor through stopfactor, and that lH and lnH are the RMS over the same range. It should also check that k holds lH rather than lnH, that sumnH equals the sum of lnH over non-missing counted samples in both the grouped and ungrouped paths, and that unfilled trailing slots of val.Lab no longer change nn, the mean or the SEP.